Cases and categories both load their thumbnails with the same hand-written loop: one texture request per item, a countdown of the ones still outstanding, progress reporting, and a ready callback when the count reaches zero or when the list is empty. The two copies have to be kept in step by hand. A fix to one, such as the one-request-per-file rule that keeps a missing thumbnail from shifting the others, can drift away from the other. The loading should behave the same for both, with the logic living in one place.

Right now GetCaseDescriptionContent builds each Case inside the loop and starts an AsyncTexture2DRequest for root plus path plus "Thumbnail.jpg". Each callback sets the sprite when the texture is non-null, decrements remaining, reports progress as 1 minus remaining over the count, and fires the ready callback at zero. An empty list reports 1 and returns at once. GetCategoryContent does exactly the same with Category. Only the item type and the result callback differ.

I'll pull the loop into an internal static helper on this class. It takes the root directory, a list of paths, a callback taking an index and a sprite, onProgress, and a plain onReady. Callers build their model objects up front with ConvertAll, so index i maps straight to item i. They set the sprite through the index and cast the list to the interface list inside onReady. I prefer this over a generic helper over model types, because Case and Category only need to share SetSprite. Passing paths and an index keeps the helper unaware of both types. Inside the loop I capture the index into a local so each closure keeps its own value. The empty-list case still reports 1 and calls onReady synchronously. A missing texture still skips the sprite but counts toward completion. Result order still follows manifest order by construction.

The category request then calls WwwCaseDescriptionRequest.LoadThumbnails, and its async and UnityEngine usings go away. That cross-class reference is a little awkward, but it is acceptable as an internal helper. A test should pin down three things: with no paths, progress reaches 1 and ready fires; sprites land on the right index even when one thumbnail is missing; and ready fires exactly once, after the last request finishes.